List views can't be used anywhere the language expects a UI control. Passing one to a UI-control argument fails with the "expected UI control" error, even though labels, buttons, sliders, checkboxes and text boxes are all accepted. A list view should be accepted and handled like any other control, so scripts can add it to windows and work on it the same way.

The parser checks UI-control arguments in two places. The validation routine lists the run types it accepts: UiControl, Label, Button, Slider, ChkBox, TxtBox, and Var for values that are resolved later. Anything else other than Null or Newline gets ParserMessages.ExpectedUiControl. The conversion switch sends those same concrete control types through ParseDirect with ILogoUiControl as the target, and sends Var through ParseFromVar. ReturnType.ListView is in neither place, so a list view expression is rejected before conversion is tried. The fix is to add ListView to the accepted set and to the direct-cast case group, keeping the two in step. I won't route it through the Var path, because a list view's type is known when the script is parsed. Widening the check to "anything" would be wrong, because real type errors should still be caught. This probably assumes the list view runtime type implements ILogoUiControl. I should confirm that, or the direct conversion will fail.

Separately, a Dot-mode function call now reports ReturnType.Null instead of Var, since it only becomes a value through '@'. That means a bare Dot call passed as a control will now hit the ExpectedValue error. Tests should pin three things: a list view is accepted as a UI-control argument, a non-control type is still rejected, and a bare Dot call in that position gives ExpectedValue.